The test helper that runs the headless host can only set the persistent data folder, so tests always load the stock Resources. A debug start, or any scenario with its own data, cannot be exercised end to end. Tests need a way to hand the host an extra resource folder that takes precedence over Resources. They also need a way to find a folder, not just a file, under host/examples.

Today HostRun.Play writes the script to a temp file, starts the host process with HOST_PERSISTENT_DATA set, and returns the screen output with line endings normalised. The host now checks a HOST_RESOURCES variable and puts that folder at the front of StandIn.ResourceFolders, but nothing in the tests sets that variable. I'll add a PlayWithResources method that also takes a resources path and sets HOST_RESOURCES only when that path is non-null. Play stays as a thin forward to it with null, so existing callers keep the same behaviour and don't need touching. If I set the variable to an empty string instead of leaving it out, the host's "is string" check would still match and it would insert an empty folder, so the null guard matters.

Example only finds files, because it checks File.Exists, and it returns their lines. The data for a debug start will live as a folder in host/examples. I'll split the parent-walking search out into ExamplePath, which accepts either a file or a directory and returns the path. Example then just reads the lines from it, and the FileNotFoundException when nothing matches stays as it is. A test should run a script with an example folder passed as resources and check that the screen reflects that data rather than the stock Resources. It should also check that plain Play still behaves as before.